In the archive extraction code, several local variable names say something other than what the variables hold, and that makes the RAR volume handling and the tar reader harder to review. A flag named as if it meant a "modern" format actually records whether the archive is a volume set. The temporary file of joined volumes is called "coherent". The tar process's output stream is called "thread". An out value from GroupName is declared and never used. I want names that match what each value is, with extraction behaviour left exactly as it is, so later fixes in this code are less error-prone.

The extraction routine first walks the candidate paths. For each one it calls GroupName(actual, out part, out modern), but only `set` and `part` are used afterwards, so the `modern` out value is just noise. Later, inside the try block for each grouped set, a second `modern` is computed. It is true when there is more than one ordered volume, when the set key ends with ".part#.rar", or when oldRar matches the archive's file name. When the extension is ".rar", that value is then passed negated as the last argument to RarVolume.Validate for every volume. Whatever "modern" once meant, this expression asks whether we are dealing with a multi-volume RAR set. Reading `!modern` at the Validate call makes a reader think it is a format-version switch, which it is not.

The name is the whole problem. No condition is wrong, so I will keep each expression and its order and change only the names. The flag becomes `volumeSet`, and the call passes `!volumeSet`, so Validate gets exactly the value it gets now. For the first declaration, an out discard (`out _`) states plainly that the value is unused. Renaming that one instead would still leave a dead variable. Discards need C# 7 or later, so I still need to check that the project's language version allows it. If it does not, the fallback is to keep a variable with a name that clearly marks it as unused.

The joined file is built beside the output under a ".volumes-" name plus a GUID. Each volume is copied in for the byte count that Validate returned, the result is unpacked, and the file is deleted in the finally whether or not unpacking succeeds. "coherent" says nothing about any of that. `joined` matches both the comment above it and what the file is. I have to rename every use together: the Path.Combine target, the FileStream, the Unpack call and the File.Delete in the finally. Missing the delete would either not compile or, if some other `coherent` were still in scope, leave temporary files behind. That is the one edge case here that deserves care.

In the tar path, `thread` holds process.StandardOutput.BaseStream. It goes to ReadTar, and afterwards the loop reads it for trailing bytes. That loop allows only zero padding, capped at 1048576 bytes, and otherwise throws "Unexpected data after the archive." Nothing in it has to do with threads, so `stdout` is the honest name. Both the ReadTar argument and the tail-read loop must use the renamed stream.

Other files in the same cleanup get similar treatment: the paused-download reader's `value` becomes `scratch`, and the media-type helper's `media` set becomes `mediaExtensions`. This file only needs to stay consistent with itself. None of these locals leave their methods, so no callers change. I should still search the file to be sure no other reference to the old names remains in the affected scopes.

Because behaviour must not change, the tests should pin down what these names touch, not the names themselves. A single-file RAR should still go to Validate with the volume-set flag false unless the oldRar or ".part#" rules apply. A multi-part set with parts 1, 2 and 4 should still fail with "The RAR volume sequence is incomplete." A successful multi-volume extraction should leave no ".volumes-" file in the root, and neither should a failed one. A tar stream with non-zero bytes after the end block should still raise the unexpected-data error. If those already pass, they should pass unchanged afterwards.